The market tests are harder to read and less dependable than they should be. Two ownership assertions subtract one from Bob's count inside the tuple, so the expected numbers do not match what a reader would count. The third trade invite clicks ACCEPT without first waiting for the invite to appear, which can race the UI. There is also a field for Bob's account id that nothing uses. The assertions should state plain owned counts, and the accept step should wait for the invite, so these tests read clearly and do not flake.

In MarketTests, setup signs up Ann and Bob, then fetches both account ids through "/me". Only `_annId` is used later, as the target of Bob's `TradeInvite`. `_bobId` is assigned and never read, so I will drop the field and its extra "/me" request. The other ids and tokens stay as they are.

Two assertions work on a count with one subtracted. After Bob buys Ann's listing, the test expects `(0, 3, 1)` against `Owned(_bobToken, "arcade_ghost") - 1`. In the sold-listing test it expects 5 against `Owned(_bobToken, "common") - 1`. Both conditions are the same as checking the raw counts against 2 and 6. Writing those numbers directly lets the expected tuple be read as "what each player owns now", with no hidden arithmetic. The checks are neither looser nor tighter, so there is no case to weigh beyond making sure the new numbers are exactly the old ones plus one.

The third trade in the trade test is a different problem. Bob calls `TradeInvite` over HTTP, then the test at once does "click ACCEPT" and only afterwards waits for "TRADE — Bob#2". If the invite has not yet reached Ann's client, the click can land before the ACCEPT button exists. I will first wait with `See("Bob#2 wants to trade with you")`. That makes the click depend on the invite being on screen, and it also checks that the prompt names Bob#2. I assume that text matches what the invite prompt shows. The earlier invites in this test are worth a look to confirm they wait the same way.

Alongside this, the shared test base now starts every test as a fresh process would: it resets the engine and clears `AuthSession.AccessToken`, `AuthSession.Email` and `OnlineClient.SessionExpired`. The restart helpers in other test files use the same step. Nothing in this file depends on leftover session state, so no further change is needed here. The tests should pin down the exact owned counts after each trade or sale, and that ACCEPT is only clicked once the invite is visible.